The endpoint that lists the anomalies configured for a screen (by `nomEcran`) should read its settings from the year-specific anomaly settings provider, currently 2019. That way it returns the same settings the year-based evaluation endpoints use. Results must stay filtered to that screen and ordered by descending `CodeMetier`.

Today `Get(nomEcran)` calls `ObtenirParametragePourToutesLesAnomalies` on a single `this.fournisseurParametrageAnomalies` field. The controller probably now receives several registered settings providers, each saying through `SaitTraiter` which year it handles, as the tests do for `IEvaluateur` and `IFournisseurValeurs`. This endpoint is the one place that doesn't pick a provider by year. I'll select from `fournisseursParametrageAnomaliesEnregistres` the first provider whose `SaitTraiter(2019)` is true. I still need to check that the constructor stores that collection and no longer expects the single field. Unlike the evaluation routes, this route carries no year, so 2019 is fixed for now.

The rest stays as is: the warning message, the `EcranSource == nomEcran` filter and the descending order on `CodeMetier`. Edge case: `First` throws if no provider handles 2019, so registration has to include one. A test through HTTP should call the screen endpoint and check that only that screen's anomalies come back, sorted by descending code.